VipTable is documented as keyed by VIP level as an int, but the system-data loader stores every keyed table under string keys. Lookups by int level find nothing, and sorting the keys compares strings rather than numbers. Keyed tables that declare an int key in their data line should be stored under int keys. String-keyed tables must keep working unchanged.

Today the Hashtable branch of the loader reads the key field as row.Obj[key].Str and uses that string as the key, whether the rows are stored one per key or grouped into lists. SystemConfig says VipTable maps an int level to VIP, and I want its keys in ascending order so UIClass.GetCurrentViprLevel can walk them. String keys break both: an int lookup misses, and a string sort puts "10" before "2". I don't want to convert keys in VipTable's consumers, because every caller would have to remember to do it.

My fix is an opt-in setting on the data line: "keytype":"int". The loader parses the key with int.Parse, and the result flows through the existing ht[k] path and the group path. Tables without the setting keep string keys. A non-numeric key under the int setting will throw. The VipTable data line still needs the setting added. A test should check that VipTable is keyed by int and that its keys come back in numeric order.